In the Telvodex system manager code, the device node and its actions refer to their icons, firmware file filter, firmware folder and category captions through a bare `Resources` name. That name probably no longer points clearly at the project's own resource class. They should always use the project's own strings and images.

Right now `TelvodexDeviceNode` returns `Resources.TelvoDexCardIcon`, `Resources.TelvoDexFirmwareFileFilter` and `Resources.TelvoDexFirmwareFolder`. The data logs action category returns `Resources.ActionCategoryDataLogs` and `Resources.DataLogsCategoryIcon` the same way. Each of these depends on how the compiler resolves the plain identifier `Resources`. If another type or namespace with that name is in scope, the reference is ambiguous or binds to the wrong class. I still need to confirm which one is involved.

I could add a using alias at the top of each file. Writing `Properties.Resources` at every use is more explicit and makes each use independent of the file's imports, so I prefer that. Behaviour must not change. The caption and icon getters still read the resources on every access, so captions still follow the current UI culture. The other Telvodex files that use a bare `Resources` need the same edit, and I still need to search for them. A test should check that the icon properties return non-null images and that the firmware filter and folder match the project's resource values.